Some local names and parameters in the configuration code are misleading. In getNullableInt the local `os` hides that it holds the configured value. getPassword's fallback parameter carries a `b` (boolean) prefix even though it is a string. I want names that match what they hold, so readers aren't misled, with no change in behaviour.

getNullableInt reads the setting through getString into a local called `os`. It returns null when that string is null or whitespace, and otherwise passes it to Convert.ToInt32. The name `os` says nothing about its contents. getPassword takes a fallback called `bDefault` and returns it from the catch block. The `b` prefix clashes with the string type and with the `s` prefix used by `sCode`. I'll rename them to `value` and `sDefault`. I'm keeping the existing Hungarian-style prefix for the parameter instead of dropping prefixes everywhere, so the change stays small and fits the file's style.

Callers pass arguments by position, so probably nothing outside breaks. Any call using a named argument `bDefault:` would stop compiling, though, so I still need to search for that. In the validation model, `r2dbdb` gets the same treatment and becomes `dbConnection`. Tests only need to confirm behaviour is unchanged. For getNullableInt, blank input gives null and numeric strings convert. For getPassword, the default is returned when the lookup throws.